Two places that show a message box explain, in a comment, that they target the main window because ActiveForm "is empty until the window gets focus back after the file dialog." That states a fixed rule where only a possibility holds. The comments should state the actual risk accurately.

Both the unknown-charset warning and Fortsette marshal their MessageBox onto Application.OpenForms[0] through Invoke. Fortsette stores the Yes/No answer in brukerValg. The comment justifies OpenForms[0] over ActiveForm by saying ActiveForm stays empty until focus returns after the file dialog. That is more than I can rely on. Focus timing depends on the platform and, in the tests, on dialogs being created and answered on other threads. So ActiveForm may be empty right after the dialog, not necessarily until focus comes back. I only reword both comments, identically, to "kan være tom rett etter fildialogen". The code stays as it is, because OpenForms[0] avoids the question altogether. Falling back from ActiveForm would add a branch for no gain.

Alongside this, the test helper disables Mono's XIM input style, since dialogs come up on several threads. The height-from-terrain test now waits until the FremdriftIndikator progress bar is hidden again, not for the dialog or coordinates. That wait should pin down that the work has finished before the test asserts.